After a problem record is updated, GetModelByCache keeps returning the old version for that customer and ID. After a record is deleted, GetModelByCache can still return it. Callers that read through the cache should see the current state once Update or Delete has run: edits should appear and deleted records should be gone. Right now they can act on stale data until the cache evicts the entry on its own.

GetModelByCache builds its key as "ProblemRecordModel-" plus the customer token plus "-" plus the ID. It calls InProcessCache.GetOrAddCache with that key, so the first read fills the entry and later reads reuse it. Nothing in this class removes the key. Update and Delete only forward to dal, so the cached model outlives both operations. The simplest fix is to remove the key in both methods right after the dal call. I use the same key format: model.ID in Update and the ID argument in Delete. I remove it whether or not dal reports success, then return the dal result unchanged. If the write failed, the only cost is a re-read on the next access.

I could refresh the entry with the new model instead of removing it. Removing it is safer, because the next read goes through GetModel and reflects whatever the database actually stored. Add probably needs nothing, since a fresh ID has no entry. It is worth checking whether other BLL classes that cache models have the same gap. A test should add a record, read it through the cache, update Info and see the new value, then delete it and get null from GetModelByCache.